Several tests need a score table already full of better scores, so that a run ends straight on the results screen. Each one spells out the same long JSON string by hand, and the copies differ in how they write it. That seeding should live in one shared place, so every test sets up the same table and a change to it happens only once.

Right now ProgressTests builds the ten-entry table inline in two tests and writes it to "ScoresData/ScoresData.json" through its own Save helper. ScreenTests does the same thing in its own way: it creates the ScoresData directory under GameHarness.dataPath and calls File.WriteAllText with a fully qualified System.Linq.Enumerable.Repeat. The content is identical each time: ten "Ace" entries with count 99999999. The setup code, though, is copied three times in slightly different forms. GameHarness already owns dataPath and the boot helpers, so a static method there that makes the directory and writes the file fits with the code around it. I would not widen ProgressTests' Save, because ScreenTests probably can't reach it.

The helper has to create the ScoresData directory itself, since ScreenTests needed that step. I should check whether Save did the same. GameHarness needs Enumerable, so I should confirm its using directives cover System.Linq and System.IO. The callers' own imports may no longer be needed. No behaviour changes, so the existing tests should still pass as they are and serve as the check.